Every screen that needs the current user, machine name, site or site list reads it by casting `MainSDIForm.appObject` to `App` at each use. The casts are noisy, repeated dozens of times, and would fail at runtime if the object were not an `App`. Callers should reach these values directly, with no cast.

Today, code such as the bulk-to-unit transfer call that passes `((App)MainSDIForm.appObject).UserID` into `inv_transfer_bulk_to_new_unit_p` has to cast before it can reach `UserID`. The same cast appears for `MachineName`, `SiteID` and `SiteList` in the open-bottle, daily-pour and label-printing forms. That suggests `appObject` is declared with a more general type than the object it actually holds. The fix is to make `MainSDIForm.appObject` expose the `App` members directly, probably by declaring it as `App`. Every cast site can then become a plain member access. The other route would be to wrap the cast in a helper, but that keeps the indirection and adds a new name to learn.

Changing the declaration affects every file that casts it, so I need to sweep all of them, including files I don't touch otherwise. I also need to check that anything assigning to `appObject` assigns an `App`. Runtime behaviour stays the same: the same values go to the same stored procedures, and the `Task.Run(...).Result` calls change only in their arguments. Building the whole solution is the real test. A quick smoke run of the transfer and open-bottle paths, checking that user ID and machine name still reach the procedures, would confirm it.